Call sites of UIButton.Create that pass the frame, wide and welcome flags by parameter name are tied to that method's current parameter names. As its overloads are being reworked, these calls need to keep compiling and resolving to the same overload, with every button looking and behaving exactly as it does today.

In the special offer reward popup, the "button_go_to" button is built with UIButton.Create and passes ensureHasFrame: true, isWide: false and isWellcomeButton: false by name. After those come the upper-cased m_ButtonText, a null argument, the "tournaments_window_button_play" style and a delegate that calls m_Close. Named arguments bind to parameter names, so once the UIButton.Create overloads are reshaped, these calls probably fail to compile or become ambiguous. Other callers are being moved onto shorter overloads.

I keep this call on the full overload and pass the three flags by position in the same order: true, false, false. The button stays framed, not wide and not a welcome button. The rect, text, style and close delegate stay as they are. I don't switch this caller to a shorter overload, because it needs all three flags. The main risk is putting the booleans in the wrong order, so a check should confirm the popup button still gets a frame, uses the same style and size, shows the upper-cased text, and runs m_Close when clicked.